Opening a chart for a symbol has its own private way of resolving the symbol: US stock unless the data says otherwise, and the main window's periodicity and compression, or daily at 1 without them. The map's sectors, groups and symbols are becoming editable from popups, and that code needs to resolve symbols the same way. The rules should live in one place so chart and map always agree.

Today CChart.OfSymbol builds a tSymbol with the invalid symbol type and a reference of country "US" and stock type, and asks goDPMgr.ResolveSymbol for the resolved symbol. If that fails it returns Nothing. It then uses goGlobals' MainPeriodicity and MainCompression when goGlobals exists and MainCompression is above zero, and otherwise daily with compression 1. All of this is private to OfSymbol. The map code in CWorld, which now gains group adding, symbol removal and FindSymbol, will need the same answer to "what does this typed symbol mean and at what period". Copying these lines there would let the two drift apart.

So I put a shared ResolveSymbol on CWorld. It returns False on failure and hands back the resolved tSymbol together with the periodicity and compression. OfSymbol then calls it and keeps only the chart construction and LoadData. The new function has to keep every rule exactly. The fallback to daily at 1 must apply when goGlobals is Nothing and also when MainCompression is zero or below. A failed resolve must still make OfSymbol return Nothing. Tests should cover these cases: an unknown symbol gives Nothing, missing or zero-compression globals give daily at 1, and set globals pass their values through.